Callers can combine a set of boolean reactive values into "true while any of them is true", but there is no matching way to get "true while any of them is false". The new models init code needs this kind of check over purchase states. Also, the three-value zip cannot be called in extension style, unlike the two-value zip.

Today the reactive ops offer anyOf over an enumerable of IRxVal<bool>. It subscribes to each value and sets the result to all.Any(x => x.value). There is no way to say which value to look for. The models init code builds a "purchased" value from the IAP states with RxValOps.anyOf, so it needs a shared helper rather than ad hoc code at each call site. I add an overload that takes the vals and a searchFor flag. When searchFor is true it delegates straight to the existing anyOf. When it is false it maps each value to its negation and runs anyOf on that, which gives "any is false". Reusing anyOf keeps the subscription logic in one place. The only cost is one extra map per value, which seems fine.

Separately, the four-type-parameter zip lacks `this` on its first argument, so it only works as a static call. Adding `this` makes it match the two-value zip. Tests should check that both overloads track changes in any member, and that an empty input gives false for either flag.